The T-section reinforcement code uses variable names that do not match what the values are. For example, `VarsLadoDir` holds the count of bars under the flange, `LadoDir` holds the web bar area, `VarsDireita` holds the flange side-bar count, and `AuxSupS` holds the top bar area. The same misleading names appear in both places where bar positions are built. That makes the bar-placement and area logic hard to check and easy to break when editing. The variables should be renamed to say which zone and which quantity they hold. Results must stay exactly the same.

Two routines in this form compute the reinforcement of a T section, and their setup code is nearly the same. Each reads bar counts from numeric up-downs and diameters from combo boxes, and turns each diameter in mm into a bar area in m². It then works out the NVars total and the spacing per row, and fills ylocal, zlocal and Dlocal in fixed blocks. The blocks come in this order: top row, bottom of the web, left and right web sides, underside of the flange, and left and right flange sides.

The trouble is the names. They seem to come from a left/right/central layout that no longer fits. VarsLadoSup is the top-row count, VarsLadoDir is the flange-underside count and VarsLadoCentral is the bottom-row count. AuxLadoSup and AuxLadoDir are both the constant 2, one for the flange sides and one for the web sides. The areas are AuxSupS, LadoS, AuxDirS, LadoDir and AuxInfS, and nothing in those names says they are areas or which zone they belong to. VarsDireita is the per-side count of flange side bars. When reading a loop such as the one that fills the left flange side, I have to keep a mental lookup table to check that the right area goes into Dlocal. The comments explaining NVars and the block offsets are only useful if the names agree with them.

I will rename by role. The counts become VarsSup, VarsInf, VarsBanzoInf and VarsBanzo, which join the existing VarsAlma. The two side multipliers become LadosBanzo and LadosAlma. The areas become AreaVarSup, AreaVarBanzo, AreaVarBanzoInf, AreaVarAlma and AreaVarInf, which line up with the existing EspVars* spacing names. I considered pulling the duplicated setup into one shared helper, since both routines repeat the same parsing, spacing and fill loops. That would change structure and control flow around the try/catch blocks, though, and I want this step to be behaviour-neutral and easy to review. So I keep the two copies and rename them the same way, so a later merge is a plain comparison.

Every use has to change together. That means the declarations, the assignments, the a1–a5 products, the NVars formula, the EspVars* divisions, the single-bar conditions in the fill loops and every loop bound. The loop bounds are long sums of block sizes, and a missed or swapped name there would shift a block without a compile error, as long as the old name still existed. Removing the old names entirely means any leftover use fails to compile. I also keep each control-to-variable pairing exactly as it is now. VarsAlma is still read from numericUpDownNumVaroesBanzo and VarsBanzo from numericUpDownNumVaroesAlma, and that pairing probably deserves its own look. Changing it here would mix a behaviour change into a rename.

The edge cases stay as they are. A row with one bar still divides by zero in its spacing and falls back to the centre position. Side-bar spacing still divides by count + 1. The web spacing keeps its −Cnom + Cnom form. Nothing in the arithmetic order changes, so floating-point results should be identical.

A test should fix a T-section input, with Bf, Bw, Hf, Hw, Cnom and the counts and diameters for every zone, and include at least one single-bar row. It should then check that NVars, every ylocal, zlocal and Dlocal entry, and the a1–a5 values match what the current code produces, for both routines. Comparing the two routines against each other on the same input would also catch a rename that was applied to only one copy.